The background plugin still takes its tracker-mode and dome-status types from the Ixdalin common plugin library, while the decoder now defines its own. Make the plugin use the decoder's enums so the project builds without that library and the starting states match the decoder's.

Right now the background class imports `Ixdalin_CommonPluginFiles.Client` and `VideoOS.Platform.Util`. It starts `_trackerState` at `EVCD_TrackerState.NOT_INITIALIZED` and `_domeStatus` at `EVCD_DomeStatus.EVCD_DomeStatus_NOT_AVAILABLE`. The decoder's `decodePacket` now casts the layer record's `DomeStatus` and `TrackerMode` directly into its own `EVCD_DomeStatus` and `EVCD_TrackerState`. Those enums follow the layer decoder's order. If the plugin kept the library's enums, it would have two unrelated types with the same names. I drop both imports and switch the initial values to `e_autotracking_undetermined_mode` and `e_dome_not_available`.

Both of those are the first members, so an uninitialised field and the explicit default agree. I still need to check whether this file already imports `ipp_dotnet__vcd_decoder`, since these enums live in that namespace. I also need to find any other references to the old member names. The toolbar's `iTrackerState` (AUTO, CLICK, OFF, NOT_INITIALIZED) is a different enum and should not be mixed up with this one. A test should pin down the two defaults and check that a dome record's codes map onto the expected members.